For OMB^O27 messages in HL7 2.6, 2.7, 2.8 and 2.8.1, the UAC segment is handled in the wrong place. The standard puts UAC straight after SFT and before NTE, PATIENT and ORDER. Today the parser only picks up UAC when it comes after the order groups, and serialisation writes it last. A conformant message can therefore lose its UAC or parse wrongly, and our own output is out of order. Parsing and ER7 output should both follow the standard position, so that real messages parse correctly and round-trip in the same order.

In each of the v26, v27, v28 and v281 branches of the parse routine, the code pops segments and groups in this order: the SFT array, the NTE array, the PATIENT groups, the ORDER groups, and only then a single UAC. Segments are consumed strictly in sequence from availableData, so UAC is recognised only when it appears after the last ORDER group. The GetER7 builder mirrors this. It emits SFT, NTE, PATIENT and ORDER, then UAC, then the Z segments.

The message structure actually places UAC directly after SFT. For a conformant message the parser meets UAC while it expects NTE, and the pop attempts before ORDER do not take it. What happens next probably depends on how PopSegmentParseAndCheckRequired and ProcessGroupArray treat an unexpected header. Most likely the UAC survives until the end and is swept up as a Z segment, or it upsets the group matching. Either way the UAC property stays empty. Serialising then puts UAC in a non-standard position, so even a message we build ourselves comes out in the wrong order.

The fix is to pop UAC immediately after SFT in all four version branches, ahead of NTE, PATIENT and ORDER. I also need to move the UAC output in GetER7 to sit between the SFT loop and the NTE loop. Keeping parse order and output order in step matters, because a mismatch breaks round-tripping. The existing comment in the v26 branch describes the read-after-ORDER behaviour and will need a look once the order changes. I prefer reordering to a fallback that also checks for UAC after ORDER. Such a fallback would keep accepting the non-standard layout and hide the mismatch, and the sequential-pop design already encodes position as structure.

Several edge cases need care. When UAC is absent, the pop should leave the next segment alone and return null. That is presumably the existing behaviour of PopSegmentParseAndCheckRequired, but I should confirm that an absent optional segment consumes nothing. GetER7 already guards on UAC being null, so output without UAC is unchanged. Messages that carry UAC after the order groups are no longer captured as UAC. What happens to them now depends on the leftover handling, which treats remaining segments as Z segments, and I should check that this is acceptable. Versions before 2.6 have no UAC branch here, so they are unaffected.

The same misplacement exists in sibling message classes. BTS_O31, OMI_O23 and RAS_O17 each read a segment later than its standard position, and they should get the matching treatment in both their parse and their ER7 ordering. There are probably more message types with the same shape that are worth checking.

Tests should cover each of v26, v27, v28 and v281. A message of the form MSH, SFT, UAC, NTE, then patient and order content should parse with UAC populated, NTE intact, and PATIENT and ORDER groups unchanged in count and content. GetER7 on the parsed result should emit UAC after SFT and before NTE, and the round-trip should reproduce the input order. A message without UAC should parse with UAC null and serialise with no UAC line. A test should also pin down what happens when UAC trails the ORDER groups, so the new behaviour is explicit rather than accidental.